The toggle for showing or hiding the dress disappears whenever any other equipment slot is refreshed, even though a dress is still equipped. Its visibility should follow only the dress slot's own state, so players can still reach the toggle after unrelated equipment changes.

Right now the slot refresh routine computes bDress as true only when index equals SLOT_DRESS and inst is non-null. It then unconditionally passes that value to BagLogic.Instance().SetDressIsShowButtonVisible. For every non-dress slot, bDress is false, so refreshing a weapon or ring slot hides the toggle. When all slots are refreshed in sequence, the result depends on whichever slot runs last. The existing comment even admits this order dependence.

I'll keep the bDress computation and call the setter only when index is SLOT_DRESS. That way only a dress-slot refresh shows or hides the toggle. Emptying the dress slot still hides it, because inst is null there. One alternative is to scan the equipped items for a dress on every refresh, but that duplicates state the dress slot refresh already has. A test should refresh the dress slot with an item and then refresh another slot, and check that the toggle stays visible. It should also check that clearing the dress slot hides it.